The screen setup in the SoundSequence game has small bits of sloppy code. The 800 and 600 back-buffer sizes carry pointless int casts, and three of the animal position assignments end in a doubled semicolon. Tidy these so the setup reads cleanly, with no change to the window size or where the animals are placed.

In SetupScreen, the preferred back-buffer width and height are set from the literals 800 and 600, each wrapped in an (int) cast. Those literals are already ints, so the casts do nothing except suggest a conversion that isn't happening. Further down, the y coordinates of animals[1], animals[2] and animals[3] each end in ";;". The extra empty statement compiles but looks like a typo, and it makes a reader wonder whether something was dropped there.

I'm only removing the casts and the stray semicolons. The values, the ApplyChanges call and the position arithmetic stay the same, so behaviour can't change. I considered reworking the placement math or pulling 800 and 600 into named constants. I'm leaving that alone because it would widen a cleanup into a design change. No other code depends on these edits. There is nothing new for a test to pin down; the check is that it builds and the four animals still land at the same edges and midpoints.